Several GUI event signatures take `object` for values that always have a concrete type. Examples are hero name and level, fight power, and the quick-enter type. Handlers then cast or call `ToString` blindly, so mismatched arguments only surface at runtime. The signatures should state the real types so the compiler checks callers and handlers.

In MainUI, `RefreshHeroInfo` takes `name` and `level` as `object`, and `RefreshFightForce` takes `serverPower` as `object`. `RefreshUnionBossQuickEnter` takes `type` as `object` and casts it to `E_QUICK_ENTER_TYPE`. These handlers are bound to delegates in GUIGlobalEvent, and the loose types come from there. Tightening only MainUI would stop the method groups from matching the delegates. So the delegate, the raise method and every subscriber have to change together. That includes `RefreshFightForceHandler`, `RefreshUnionBossQuickEnterHandler` and the matching handlers in BloodCastleUI and ArenaUI. I'm choosing string and int and `MainUI.E_QUICK_ENTER_TYPE` because those are what the labels and the cast already assume.

The existing cast in `RefreshUnionBossQuickEnter` becomes redundant but harmless, so I'll leave it. The `ToString` calls still work on the typed values. The callers that raise these events still need a look to confirm they pass an int or a string rather than some other numeric type. A compile of the project is the real test. A small check could fire each event and confirm the labels show the expected text.